The Host test harness cannot open the task plan's Save View dialog (frmCreateView), so nobody can exercise saving the current plan layout under a name. A maintainer needs to launch it from the harness and see whether a view was saved.

The harness has helpers for other preference dialogs, such as Views, NavBarGroups and ContextMenu, and a name-to-launcher map in another file that dispatches to them. Nothing covers frmCreateView. That form needs an existing layout file path and a ViewObject_Mode, which is how the task plan opens it from its current layout in CurrentView.xml. So I will add a PrefsHost helper that writes a small CurrentView.xml under oTools.LocalUserAppDataPath, with a TASK_NAME column and a STATUS column. It then constructs the form in ALRARO mode, shows it modally and prints whether bViewSavetSucceeded came back true.

I write the file fresh each time rather than relying on one already being there, so the dialog always has something to save. The map gets a "frmCreateView" entry pointing at the helper. The unit test pins down the form's own behaviour. A new name saves a private view with MINE.xml as the original file name and shows M_648. Reusing the name and then entering a blank name show M_4444 and then M_2547. Those attempts leave a single view row and report no success.